Cells edited by a control registered through RegisterCellControl should not take part in merging, floating or flooding. A hosted editor such as a TextBox cannot sensibly span neighbouring cells or have text run into it. The grid should ask the custom control whether its cell may merge or float, and a refusal must hold. Nothing pins this down today.

In merge and float layout the grid decides per cell, probably by asking the cell's control through CanMergeCell and CanFloatCell. A custom control is backed by the MFCCellControl peer, and I still need to check what that peer answers. If it falls back to a permissive default, two same-valued cells with VerticalAndSameValue merge even though a TextBox sits over them. Long text would also float out of a control cell, or into one. I want the control to be asked, and its refusal to stop all three cases. A cell that refuses floating must also refuse to be flooded by its left neighbour.

The test turns on MergeCells and FloatCells in EvalOnDisplay mode and registers one TextBox. It sets up three cases. First, a vertical same-value pair in rows 1 and 2 of column 1 that carries the control. Second, a 60-character value at (3,1) with the control. Third, the same long text at (4,1) beside an empty control cell at (4,2). Through LayoutTests.Drawn, the lower merge cell must be drawn on its own. The floating cell and the flooding cell must both keep the width of 70 that the existing float test already expects for a single column.